Firewall profile masks and TCP states are written as bare numbers throughout the code. One example is the demo snapshot's active profile of 2. These literals are hard to read and easy to get wrong. They should be replaced with named values so the meaning is obvious wherever they appear.

Today the demo snapshot sets ActiveProfiles to 2. The firewall code treats profiles as bit flags, 1 Domain, 2 Private, 4 Public, so 2 means Private. That is the same kind of magic number the rest of the codebase is moving away from. Elsewhere, profile loops and the Profiles formatter now use FwProfile.Domain, FwProfile.Private and FwProfile.Public, and TCP states use TcpState.Listen and TcpState.Established. The demo should read the same way. I write FwProfile.Private instead of a comment next to the literal. That keeps one source of truth, and the value the demo shows stays Private.

ActiveProfiles is probably an int mask, so FwProfile.Private needs to be an int-valued constant rather than an enum. Otherwise the assignment and the bitwise use elsewhere would need casts. That is worth confirming against FwProfile's definition. A test should check that the demo snapshot's active profile still formats as "Private" through FwVerdict.Profiles.